The room filter on the camera registration list throws when the filter text is null, for example before the user has typed anything or after the search box is cleared. A null filter should behave like an empty one and show every named room.

Right now Filter keeps cameras where RoomName?.ToLower().Contains(FilterText?.Trim().ToLower()) is true, with ?? false as the fallback. When FilterText is null, the argument passed to Contains is null. string.Contains(null) throws ArgumentNullException. The ?? false only covers a null RoomName, not a null argument. FilterText probably starts out null, and Filter runs right after the cameras load, so the list can fail before the user touches the box.

I could give FilterText a default of string.Empty. But a binding can still push null back in later, for example when a search bar is cleared. So I'll coalesce the trimmed filter to string.Empty inside the predicate. That covers every path and keeps the one-line expression. Rooms with a null name still never match. I'll update the comment to mention the null case.

The Support view model's Filter uses the identical expression and needs the same fix. Its doc comment should be adjusted too.

A test should pin down three things. A null filter returns all named rooms and excludes null-named ones. A whitespace-only filter acts like an empty one. "  Bab " still matches "Baby Room".